The game's end-to-end tests can only start from a save where the tutorial is done and level 1 is open. Because of that, tests for later levels, such as the timed Level2, cannot open those levels the way a real player would. A test should be able to give a save in which chosen levels count as won, so their next levels open.

Today SaveAfterTutorial writes an encrypted SavedGame.dat into SaveFolder. Its GameProgress holds one player with a fresh Guid and a single LevelProgress entry, for "Tutorial" with Score 0 and Stars 0. That is enough to open level 1 and nothing more. The mode tests click a level by name. So anything past level 1 is probably still locked, and the click does not start it. I will let the method take the level names to mark as won, as params string[]. For each name it appends a LevelProgress entry with Score 100 and Stars 1 after the Tutorial entry. A call with no arguments then writes the same XML as before, so existing callers keep working. This needs System.Linq for Select.

I pass plain names rather than level numbers. That keeps the helper blind to the "ep1_level_N" naming. The test builds the list itself, using Enumerable.Range over the digit in the level name, so "Level1" produces an empty list. I'm assuming one star and a nonzero score count as won; the game's unlock rule probably still needs a look. The timed-level test should confirm that Level2 really starts, runs its clock down to 0, logs the loss, and shows the "You were defeated" fail screen.